When an instrument is stuck in its boot state, it never answers our connection request. Today that case cannot be told apart from the other ComLink connection failures. Callers and support staff need a distinct error code so they can recognise a boot-locked instrument and report it clearly.

The ComLink error codes in this enum run contiguously from 1024, with ComLinkReferToInnerException as the base. The last entry is ComLinkConnectionClosedWithOutstandingRequest at 1070. The doc comment near the top records where the range ends and which value the next code should take. Nothing in the enum covers an instrument that gives no reply at all to a connection request because it is locked in boot. The nearest codes are the TCP connection failures, such as the timed-out and already-connected ones, and they describe other situations. Reusing one of them would hide the real cause. So I am giving this case its own code, 1071, and keeping the block contiguous.

The range comment also has to move to 1071, with 1072 as the next free value, or the next person will pick a value that collides. Other files are also switching from old names to ComLink-style codes such as ComLinkHarpAddressRegistrationFailed. I still need to find the connect path where no reply is detected and raise the new code there. A test should check that the new member's numeric value is 1071 and that it does not collide with any existing code.